In ApplyLocalization, the collection of child labels is held in a local simply called "list". That name says nothing about what it holds, so the method is harder to read at a glance. Rename it to describe its contents. Behaviour must not change.

Right now ApplyLocalization creates a List<UILabel>, fills it through base.GetComponentsInChildren<UILabel>(true, list) so that inactive labels are included, and, if the count is above zero, passes each entry to LocalizationUtil.ApplyLocalization. The only thing to fix is the local name: "list" just repeats the type. I'll rename it to "labels" everywhere it appears in the method: the declaration, the fill call, the count check, the loop bound and the indexer. The comment about passing true stays as it is, since it still holds.

This is a pure rename, so I'm leaving everything else alone. That includes the redundant count guard in front of the loop and the per-call allocation of the list. Changing those would go beyond a readability change. Because the variable is method-local, nothing else in the project refers to it and no other code needs to change. Behaviour should be identical, so existing localization tests, if there are any, should pass unchanged. A test would only need to confirm that active and inactive child labels are still localized.